The panels that show a trades or positions table reach the same shared table under different names: some call it tableTrades, others ActiveTable. Anyone reading or extending a panel has to check which name that panel uses, and the two names suggest two different objects when there is only one. I want every panel, including this trades panel with its footer totals and column reset, to refer to the table by one consistent name. Nothing the user sees should change: footer totals, column colouring, reordering and reset-to-defaults must behave exactly as they do now.

This panel sets up its table once at construction. It assigns CellValueCallback as the TotalFormatter, enables AllowReorder and marks column 6 with IsUsingAddedColor. CellValueCallback walks the table's Rows, skips GroupRow entries and rows on the option trader's current instrument, and adds up SignedNotional from the rounded price, the value in cell 5 and the trade's Operation, while tracking the largest precision. ResetToDefaults hides column 29, then rebuilds visibility, display order, update columns, sort and the column menu, and repaints. All of this goes through the member tableTrades, as in the positions panel, while the most-traded panel and the portfolio account list reach their table as ActiveTable. The naming is simply inconsistent.

I am settling on one name, PositionStore, used in every panel: the positions panel, the most-traded panel, the portfolio account list and this one. I could keep tableTrades as an alias property next to the new name. That would leave two names for one object, which is the confusion I want to remove, so every reference moves over. The declaration probably lives in a shared base class and needs to be renamed there as well. I still need to search the whole project for any leftover tableTrades or ActiveTable references, including designer code and subclasses, because any reference I miss breaks the build.

This is a pure rename, so behaviour has to stay identical. The once-only TotalFormatter assignment stays here, and the positions panel still reassigns its own on each populate. The column indices 6, 5 and 29 stay the same, and the GroupRow skip and the double cast on the cell value stay the same. For checks, the project must compile cleanly. The footer total for column 6 should match what it gave before on the same data, including when group rows are present. Reset-to-defaults should still leave column 29 hidden and keep the column menu correct.